The omitted-error-tracking report for budget journals by report group still types its period and group lookups as the old DrateTix.DralaNor_LookUp control. The other report classes, such as cash flow, balance sheet and the cash-flow error-tracking reports, use DrateTix.FMerge_LookUp. Because of this mismatch, the forms cannot pass their FMerge lookups into this class's initialize, validate and process-report routines. It should accept the same lookup control as its sibling report classes.

This class declares three routines with cboFromPeriod and cboGroup as DrateTix.DralaNor_LookUp, all passed ByRef: gf_IntializeForm, gf_Validate and gf_ProcessReport. gf_IntializeForm and gf_Validate are already marked Overloads. The sibling report classes type their lookups as FMerge_LookUp and are also being marked Overloads. This class is the outlier. ByRef parameters need a type that converts both ways, so a form holding an FMerge_LookUp probably cannot call these routines without a conversion. I'll change all six parameter types to DrateTix.FMerge_LookUp. I won't add a second set of DralaNor_LookUp overloads. That would keep two control types alive when the rest of the reporting code has settled on one.

The Overloads modifiers stay as they are. lblFromPeriod, chkMultiplePeiod, the ErrorProvider and Rpt_Container are untouched. The bodies probably use only members that both lookups expose, such as the connection string, the query and the selected value. I still need to check that every member used in the three routines exists on FMerge_LookUp, because it will only fail at compile time. I also need to find the form that calls these routines and make sure its controls are FMerge_LookUp. Otherwise the ByRef calls will break. A test should open the report form and confirm that initialization fills both lookups. It should also confirm that validation flags an empty period or group, and that processing runs once both hold a value.